Adding a feature group, a feature item or a selectable feature value always fails. Each add method in the feature controller tries to convert an empty string to an integer for the new record's ID, so it throws before anything reaches the database. Creating all three kinds of record should work: each should get a proper new ID, save, and read back through the controller, so that features can be set up again.

Right now AddFeatureGroup, AddFeaturItem and AddProductFeaturSelect each set their new ID with CInt(""). That call throws an InvalidCastException every time, so none of these methods ever binds a parameter or runs its stored procedure. The procedures take the key as an input parameter (@FeatureGroupID, @FeatureID, @FeatureSelectID), so the code has to produce the ID before it calls them. I plan to get it from Globals.GetKeys, passing the key name that matches each column: "FeatureGroupID", "FeatureID" and "FeatureSelectID", with an empty second argument. That follows the shape these methods already have. I'd rather keep the input parameter than switch to an identity value read back from the database, because that would mean changing the stored procedures and the methods' return handling. I still need to check that GetKeys returns a value that converts cleanly to Integer, and that it knows these three key names.

Tests should cover the whole path for each entity. Adding a group should return an ID that GetFeatureGroup can read back. Two items added to one group should give a count of 2 and should list in order. Two select values added to one item should come back from GetProductSelectList in order, and updating the second value should take effect. Each call must return a distinct ID, so a second add in the same test also checks that the key generator moves forward.